ConnectorWorkerHost keeps a copy of the connector session in a private field that is assigned when the worker starts but, as far as I can tell, never read anywhere. It is dead state that clutters the host and suggests a dependency that does not exist. It should go, with no change in behaviour.

In ConnectorWorkerHost the start path takes a ConnectorSession. It uses session.NodeId to build the node directory, creates the TranscriptService and sets TranscriptDirectory, then stores the session in _session before calling SetMode. I need to search the rest of the class to confirm that nothing reads _session after that. If nothing does, the field only pins the session object for the life of the host and hints at a dependency that is not real. The session is already used directly through its parameter where it matters, so the simplest fix is to drop the field and its assignment.

The alternative would be to keep the field in case a later feature needs the session. Holding state just in case is what makes the field misleading, so I am not doing that. No callers change, and the start order stays the same: directory, transcripts, mode, backoff reset and problem description. This is tidying alongside similar clean-ups elsewhere, such as unused usings and an inlined ProvisioningOptions local, so no new test is needed. The existing start and transcript tests should still pass and should still see the same TranscriptDirectory.